Launching a VNC session for a computer records the mapping from computer id to the viewer process id. That bookkeeping happens from a background launch path, while the map itself belongs to the UI thread. The record should stay consistent and must not be corrupted by cross-thread access.

Right now, after `vnc.Start()`, the code checks `m_RemoteWindowsVnc.Keys.Contains(computer.Id)` and then either overwrites the entry or adds a new one, all on whatever thread runs the launch. This probably runs on a launch task, while the dictionary is otherwise read and written on the UI thread. A plain dictionary is not thread-safe. A check-then-add racing with UI code could throw on a duplicate key or leave the map in a bad state. I could switch to a concurrent dictionary or add a lock. But every other use of the map would then need a look and a change too.

It is simpler to marshal just this update onto the UI thread with `this.Dispatcher.Invoke`, with a short comment saying why. The dictionary then stays UI-thread-only. Invoke is synchronous, so the entry exists before the method goes on to read `vncPath` and `vncArgs`. If this method is ever reached on the UI thread itself, Invoke runs the work inline, so that path is fine too. A test should launch from a background task and check that the map ends up holding the new process id for the computer. It should also cover relaunching the same computer, where the entry is replaced rather than added.